In the card and vehicle unit file parsing error paths, the wrapping exception is held in cryptically named locals (pEx in one, cEx in the other) that differ for no reason. The two handlers should use one clear, descriptive name so they read consistently and are easier to maintain.

Both catch blocks do the same job. One follows parsing of a card file and the other follows parsing of a vehicle unit file. Each wraps the caught exception in an ApplicationException whose message comes from a resource string, for the card that is CardParseException with fileID and fileOccurrence. It then stores a ReadFileException built around that wrapper in FileParseException and returns false. The local holding the wrapper is called pEx in one block and cEx in the other. Neither name says what it holds, and the mismatch makes two parallel handlers look more different than they are.

I'll rename both to parseException. That describes what the object is and makes the two blocks line up. The names are local to each catch block, so nothing outside them needs to change. Messages, resource keys, inner-exception chaining and the false return stay as they are. Because behaviour is unchanged there's nothing new to test. Any existing tests on FileParseException's message and inner exception should still pass.